Nothing checks that the park stages survive pausing and resuming. If pausing leaves park objects half-stopped, or resuming throws, players hit broken stages and no test catches it. Every park stage should pause and resume cleanly, with no errors reported.

The park object tests already build a GameHost, start a stage through the Play helper, let time pass with game.Wait, and then assert that game.Errors is empty. None of them exercise GameController.PauseGame, so the path where park objects are stopped and started again is untested. Pausing is a common place for errors, for example an object updating while it is meant to be stopped, or state not restored on resume. I add a test that loops stages 1 to 6. For each stage it waits, pauses, waits, unpauses, and waits again.

I start a fresh GameHost for each stage so that errors from one stage cannot spill into the next. I use Assert.True with a message instead of Assert.Empty so a failure names the stage ("5-" plus the number) and lists the errors. The test only checks for errors. It does not check that objects actually freeze, which would need more detail about how each object works.